The generated business-service base classes, including tblOptionsDataTypeServiceBase, do not build cleanly. Inside the CYVETO.SQLAuditor.RAD.BusinessService.Base namespace, references to the RAD.AppFramework library do not resolve to that library. The adapter the constructor sets up also has no member declared for it in this class. The services should compile again with their behaviour unchanged, because other code depends on them.

The file sits in CYVETO.SQLAuditor.RAD.BusinessService.Base, and it imports RAD.AppFramework with plain using directives. It also builds its connection with new RAD.AppFramework.Data.DatabaseConnection(...). C# looks up the leading RAD from the enclosing namespaces first, so it finds CYVETO.SQLAuditor.RAD before the top-level RAD framework namespace. The lookup then goes into the wrong tree. Prefixing these references with global:: points them at the root namespace without renaming anything. Renaming the project namespace or adding an alias would also work, but either one touches far more than the generated files. I'll also drop the imports for RAD.AppFramework.Log, RAD.AppFramework.AppConfig and CYVETO.SQLAuditor.RAD.DataAccess.QueryBuilders. That is only valid if nothing in the class uses types from them, and I still need to check that across the rest of each file.

The constructor sets up an adapter on the same DbConnection as the service. It needs a protected field to store it, so I'll declare m_tblOptionsDataTypeAdapter in this partial class, typed as tblOptionsDataTypeDataAdapter. Before adding it, I should confirm that no other part of the partial class declares it already, or the build breaks on a duplicate. The same edits apply to every sibling service base, such as schemaIndexesServiceBase and _schemaColumnsServiceBase. A test should confirm the project builds. It should also check that a default-constructed service has a non-null connection and that its adapter was created with that same connection object.